Several secondary skill-attribute descriptions come out wrong. Type 20018 shows a value built from the probability field, and 20007 mixes the second attribute's field with a divide-by-100 step where the rest uses 1000. Types 20016, 20017 and 20008 leave out the target name that their localized strings expect, which `GetNewDesc` already supplies. Type 20045 is not formatted like its probability/value siblings, and one block passes probability and value in swapped order. Players see wrong numbers or broken placeholders in skill tooltips. Each of these types should show the right figures and arguments in the order their strings expect.

This method builds a skill's description from `AttributeType2`. For each type it computes a number from a base field, a per-level increase gated on `NormalLvlUpType`/`NormalLvlUpAttribute`, and a final-level bonus gated on `LastLvlUpType`. It then hands that number, sometimes with the target text `text2`, to `Localization.instance.Get("SkillDescKey_" + type, ...)`. Several branches got this pairing wrong. The bugs are of three kinds: the wrong source field, the wrong gating, or the wrong argument list.

For 20018 the value comes from `AttributeProb2`. The normal level-up is gated on attribute 1, and the last level-up is gated on type 4, which is the probability type. The key shows a value, so the base should be `AttributeValue2`. The normal increase should count only when it targets attribute 2. The last level-up should count only for type 1, which matches how the other value-of-attribute-2 computations in this method are gated. 20007 has the mirror-image problem. Its second number reads `AttributeValue2` with attribute-2 gating, but it divides by 1000 and then uses `/ 100` on the last level-up term, so the scaling is mixed. I'll switch it to `AttributeValue1` with attribute-1 gating and use 1000 throughout. The first number, based on `KeepTime`, stays as it is.

For argument lists, there is a comment stating outright that 20016 and 20017 get no target here, unlike in `GetNewDesc`. That difference is the bug. Their strings have a target placeholder, so I'll split them out of the shared branch and pass `text2`. 20015 and 20048 keep the argument-less call. I could also have added the target to all four, but nothing suggests 20015 or 20048 take one, so I'll leave them alone. 20008 also needs `text2` in front of its value, which gives the same (target, value) layout the fallback comment describes. In the block that computes `num28` (probability) and `num29` (value), the arguments go in as probability then value. I'll swap them to value then probability. That order should be checked against that key's string before I commit to it.

20045 should join the 20034/20049/20050 branch, because it uses the same probability-of-attribute-2 and value-of-attribute-2 pair. Right now it probably falls through to a later branch or the fallback, and gets the wrong layout. I still need to check that no later branch in this method handles 20045 on its own. If one does, that branch can no longer be reached and should go.

I'm keeping the existing arithmetic style and not factoring the repeated formulas into a helper. A refactor would touch every branch and make these targeted corrections harder to review. One thing I'm not changing, but want to note, is that the `LastLvlUpValue * Convert.ToInt32(...) / 100` terms may do integer division, depending on the type of `LastLvlUpValue`. That deserves a separate look. It's also worth checking whether `GetNewDesc` has the same 20018, 20007 or 20045 problems, since the two methods should agree.

A test should build a skill record for each affected type with distinct values in `AttributeValue1`, `AttributeValue2` and `AttributeProb2`. It should set specific level-up type and attribute combinations and a known level, then assert the exact arguments that reach the localization lookup. For 20018 and 20007 it should check that only the intended field and gating contribute, and that 20007's second figure is scaled by 1000. For 20016, 20017 and 20008 it should check that the target is included and comes first. For 20045 it should check the probability/value pair, and for the swapped block it should check that the value comes before the probability. 20015 and 20048 should still get no arguments.